In the menus, holding Enter acts on the selected entry every frame it stays down, not once per press. On the Options screen a single press on the sound-effects entry can push the volume up several steps. Enter should confirm an entry once when it goes down, the way the A button already does, so menus behave the same on keyboard and pad. The change should come with automated coverage of this keyboard path: a held Enter raises the volume by one step, and a second press raises it by one more. A related check that unselected menu entries ease back to normal size should be pinned down too.

The menu screens test Enter with `kb.IsKeyDown(Keys.Enter)` (or `ks.IsKeyDown`), so `selectEntry` runs on every frame the key is held. `MenuInput.isKeyPressed` already exists and is the obvious edge-triggered counterpart to `isPressed`. It can't be used as it stands, though: `lastDownKeys` is never allocated, and keys are looked up in the button name table, `masterKeys`. So I want `init` to build a separate key-name table and allocate `lastDownKeys` to match it. Then the menus can switch Enter over to `isKeyPressed`. That is better than adding per-screen "was down last frame" flags, since one place already tracks edges for pad buttons.

A few related edges need care. On the screen that polls all four pads for Start, the loop keeps going after an entry has been chosen, so I bound it on `TransState == TransitionState.OnScreen`. In `isPressed`, the shared `lastDown` slot is currently cleared by any signed-in pad that isn't holding the button. It should clear only when no pad holds it. Otherwise one pad releasing lets another pad's held button fire again.

For the tests, I need to inject keyboard input without a real device. Keyboard state is probably read from a private static `_keys` list on `Keyboard`, so a helper can add a key through reflection, run some frames, remove it, and let two more frames pass. The Enter test does the following:
- sets `sfxVol` to 50 and opens Options, waiting until the screen is on screen;
- presses Down up to three times until the SoundFX entry is selected;
- holds Enter for ten frames and asserts 60, then presses it again briefly and asserts 70;
- restores the volume to 100 and goes Back.

Separately, a grow-behaviour item at scale .5 should end up between .9 and 1 after sixty updates.